The global TV noise overlay looks wrong whenever the window of the noise texture it samples runs past the texture's edge. Instead of the grain continuing, the edge pixels get stretched into streaks. The noise should tile seamlessly, so the overlay stays uniform static wherever the camera is and at any Scale. The existing render test should also check how the noise draw is sampled, so the problem cannot come back quietly. Some of its checks that add little can go.

Right now TVGlobalNoise's render calls GameplayRenderer.Begin() and then draws TeleportTV.NoiseTexture into a rectangle at the camera's left and top. The source is a 320/Scale by 180/Scale window stretched over the camera. That window can extend beyond the texture's bounds. The gameplay batch's sampler clamps, so anything past the edge repeats the border texels and the static turns into streaks. The cause is the sampler state, not the geometry.

I don't want to change GameplayRenderer's shared Begin, because other gameplay drawing depends on it. I also don't want to keep the window inside the texture and give up the free-scrolling look. So I'll open the batch myself with Draw.SpriteBatch.Begin, using Deferred sorting, AlphaBlend, SamplerState.PointWrap, no depth-stencil, CullNone and the level camera's matrix. That keeps the camera transform, and point filtering keeps the grain crisp instead of blurred. Wrapping only works cleanly if the noise tiles well. It is random grayscale, so visible seams are unlikely. I'll add a short comment saying why this batch is not the gameplay one. How the batch is closed afterwards, and any other noise drawers such as the stencil-masked path, probably still need a look to see whether they need the same sampler.

In the test, the assertion on the full-screen noise draw should also pin draws[1].Sampler to SamplerState.PointWrap, alongside the texture, destination, color and the 160x90 source size at Scale 2. While I'm in the file, I'll trim checks that don't serve their tests: the module-name round trip, the explicit 512 noise width, and the render target's Depth24Stencil8 format. The pixel array is still sized 512 by 512 and the stencil comparisons still exercise the masked path.